GetCurrentState, which maps the GUI state to a remote control status, is hard to read. It boxes StateMachine.State to System.Enum before every HasFlag check. We want the flag checks written plainly, with the same Importing and Exporting results, to match cleanup elsewhere.

GetCurrentState casts StateMachine.State to System.Enum before calling HasFlag, and it does so three times. It reports Importing when ActionImporting or ActionAnalyzing is set. It reports Exporting when ActionExporting is set and neither of those flags is. The casts add nothing that I can see. HasFlag is an instance method on Enum, and the property can call it directly, assuming the State property is typed as GuiStateType. I should check that on the state machine class. The same kind of redundant cast is being dropped in other places: the GuiStateType cast on StateMachineProperties.State, a Form cast before ShowDialog, and ArrayList casts on item.Choice.

I keep the order of the checks. Importing still wins over Exporting when both flags are set, which the comment says is intended. A small test should cover three cases: Importing alone, Analyzing with Exporting set, and Exporting alone. This change is about readability, so the results should not change.